The filter test in ScannerTests still scans its WAB file synchronously on the test thread. If the scan never returns, the test run hangs instead of failing. The filter test should be guarded against a hung scan the way the other tests are. The now-unused synchronous scan helper should go, so the suite has a single way to scan.

Right now ScannerTests has two helpers. Scan opens the file, asserts that ScanWABFile returns true, and returns the scanner, all on the calling thread. ScanInTime runs the scan on another thread so that a scan that never returns fails the test instead of blocking it. FilterByLettersOrSearchTerm is probably the last user of Scan. It is a plain void test, so a runaway scan there would stall the whole run. I'll convert that test to async Task, await ScanInTime, and delete Scan rather than keep two paths with different failure behaviour.

One difference needs care. Scan asserted true itself, but ScanInTime returns null when ScanWABFile returns false. I'll update its summary comment to say so, since callers now have to rely on that. In the filter test a null scanner would surface as a null reference on FilterContacts instead of a clean assertion. That still fails the test, but I should check whether an explicit not-null assert reads better. The filter expectations themselves, such as "ab" giving Ann Archer and Bob Baker, stay as they are.